Opening the shop pauses the game. If I try to buy something there without enough keys, the no-keys popup appears. Closing that popup unpauses the game while the shop is still open, so play resumes behind the shop. The game should stay paused until the shop itself is closed.

Today, in HUDLogic, showing the no-keys popup calls SetPause(true) with Logic.FPauseSource.HUD. Hiding it, including through OnHudNotify, calls SetPause(false) with that same source every time. The shop pauses with the HUD source as well. So when the popup opens on top of the shop and is then closed, the shared pause is lifted, even though the shop still expects the game to be frozen. I could give the popup its own pause source, but that probably means changing Logic's enum and checking every caller. The smaller fix is to skip the unpause on close when p_isShopShown is true, and let the shop's own close lift the pause. I'll update the comment to say so. When the popup is shown without the shop, it behaves as before.

A test should open the shop, tap buy with zero keys, and close the popup. It should then assert that Time.timeScale is still 0. A second run should open and close the shop and check that timeScale returns to 1. That second check assumes the shop's back button unpauses on its own, which still needs a look.